The shared project does not compile. The loading overlay in the master-detail page builds a stack with a spinner and a message label, and the message label's definition is rejected. The build should succeed with that overlay working as before.

In the `loading` StackLayout, the `Children` collection initializer holds an ActivityIndicator and then `loadingMessage = new LabelPlus { ... }`, meant to create the label, keep it in the `loadingMessage` field and add it as a child at once. C# does not take a bare assignment as an element of a collection initializer. The `name = value` form is read as an object-initializer member assignment, and mixing it with plain elements is an invalid initializer member declarator. The label type itself probably needs a look too, since a custom label control with the font file and underline properties is being added in another file.

The smallest fix is to put the assignment in parentheses. It then becomes an ordinary expression whose value is the new label, so the field is set and the same instance is added as the second child. I could build the label first and then list the variable, but that reshapes the block for no gain. A check should confirm the build passes and that `loadingMessage` is the same object as the label inside `loading`, so later text updates show on screen.